The settings and shop highlighting code in CameraController is hard to read because every sprite access is wrapped in a redundant cast. The lines look like `((UISprite) x.GetComponent<UISprite>()).alpha = …`, even though the generic GetComponent<UISprite>() already returns a UISprite. Across the settings toggle, the shop item backgrounds and the RightUpMenuIcon handling, this noise buries the actual logic. We want these statements to read plainly, with no change in behaviour. The same cleanup is being applied elsewhere in the project, and this file should match.

Today the code that sets UI state in CameraController repeatedly calls GetComponent<UISprite>() and then wraps the result in an explicit (UISprite) cast before setting alpha. The pattern appears in several places. The settings panel swaps alpha between musicBtn and muteBtn depending on settingContainerIndex. The shop section first zeroes the "BG" sprite alpha for every item under ShopStep0, ShopStepRecharge, ShopStepRechargeSub, ShopStepExchange, ShopStepSkill and ShopStepPack, then sets the selected one to 1f based on the matching index. The mask toggle hides or shows the RightUpMenuIcon sprite.

The generic overload of GetComponent<T>() is already typed as T. Casting its result to UISprite is therefore an identity conversion that the compiler accepts and then ignores. It adds nothing at runtime and costs a pair of parentheses on every line, which makes long runs of near-identical statements harder to scan and diff.

My plan is to drop the cast and the extra parentheses, so each statement becomes a direct member access on the generic call's result. I'm deliberately not restructuring anything else. I could loop over the item transforms, cache the sprites, or replace the repeated GameObject.Find/FindChild lookups, and the repetition invites that. But those changes alter lookup timing and structure, and I want this step to be purely mechanical so it can be checked by eye. Any refactor of the highlighting logic can follow separately. Conditions, index comparisons, the barbg y values of 182 and 118, the tween duration and the alpha values all stay exactly as they are.

The same kind of cleanup is happening in sibling code. In the other partial of CameraController, the stream reader and writer lose their TextReader/TextWriter upcasts, and MessageBox loses its double casts. In BoxMove and BoxMove2, the (object) hops before component casts go away, and raw RigidbodyConstraints numbers are replaced with named flags. Those files use the non-generic GetComponent(typeof(...)) or GetComponent(string), whose return type is Component, so a single cast there is still required. Only the redundant layer comes off. Here, by contrast, every call is generic, so the whole cast can go. I should keep that difference in mind and not strip casts from non-generic calls in this file if any exist.

The edge cases are about null and type behaviour. With the generic call, a missing component yields null either way, and the cast never threw on null, so an absent sprite still fails at the .alpha access as it did before. No Unity fake-null subtleties change, because no conversion remains for them to affect. Trailing whitespace on a few lines is incidental. I'll leave it alone rather than widen the change.

For verification there isn't much logic to test. The project should compile cleanly, and a quick play-through should pin down the behaviour: the music/mute highlight follows settingContainerIndex and barbg moves. In each shop step only the item matching its index shows a BG, and entering a different step clears the others. Toggling the mask hides and restores RightUpMenuIcon. If any of that differs from before, I've altered something I didn't intend to.